The dart code has local variables with meaningless single-letter names, such as the result flag in CheckDartsNear. That makes the logic harder to read and maintain. The local should say what it means, and the behavior should stay exactly as it is.

CheckDartsNear starts with a local boolean called b set to false. It collects colliders from Physics.OverlapSphere around dartsManager.OffsetPoint.position with a 0.005f radius and loops over them. Whenever the computed porcentaje is below Constants.PERCENTAGE_FAIL, it sets b to true, and at the end it returns b. The name b tells a reader nothing. The true case means the dart hit too close to another dart and should bounce off, so I'll rename the local to bounce and leave every condition and branch untouched.

I'm keeping this a pure rename. The code also suggests a tighter loop that returns true early, but the else branch still does work on later colliders, so exiting early could change behavior. The same cleanup is happening elsewhere: flag becomes hasNext in PlayersManager, and a, b and num become tl, br and size in UIViewport. None of these change behavior, so a bounce test should pass unchanged. One worth writing would assert that a hit below PERCENTAGE_FAIL returns true and that no nearby darts returns false.